In the fade-out loop of RocketRenderer, each particle's tint colour is copied into an extra local before its alpha is changed. That second copy is redundant and makes the code harder to read. The fade should look exactly the same, with simpler code.

Inside the loop, `color` already holds `m_colors[i]`. The code then copies it again into `ct`, sets `ct.a` to the faded alpha (clamped and never above the cached alpha), and passes `ct` to `SetColor` as `_TintColor`. Unity's `Color` is a value type, so `color` is already its own copy, and `m_colors` appears to hold those structs. The second copy adds nothing. Changing `color.a` directly and passing `color` to the material gives the same result.

The one thing to check is that the cached array is not changed. Writing to a struct local leaves `m_colors[i]` alone. The alpha formula still reads `m_colors[i].a` rather than `color.a`, so each frame fades from the original alpha and the fade never compounds. The emission-rate update stays the same. A test should pin down that the `_TintColor` values are the same as before over the whole fade, and that `m_colors` is unchanged after several frames.